When a scanned batch's row is selected in the main grid and its document's row is then added with a Ctrl+click, the tag data panel does not list anything. The code throws an invalid cast instead. Selecting a batch together with one of its documents should still show the batch's tags, as it does for a batch alone, rather than erroring or leaving the panel empty.

The method that fills lvTagData picks its branch from the type of target[0]: Batch, Document or Page. It then runs a foreach over the whole target typed to that class, and the foreach casts each element. A mixed selection such as a batch followed by a document makes the foreach try to cast the Document to Batch, which raises InvalidCastException partway through filling the list. The existing comment even says each following object is cast to the first one's type. I keep the rule that the first object picks the branch and filter each loop with target.OfType<T>(), so only items of that type are listed and the others are skipped. Rejecting mixed selections outright or switching on type per element would change the panel's layout rules more than needed.

The test scans from Kofax and selects the document, then the batch. It adds the document's row to grid.Selected.Rows and catches any InvalidCastException so that the failure shows up as output rather than a crash. It should pin that no error is printed and that the first two tag items read "Batch: B" and "Document: Doc1". The expected output also includes the frmViewBatch dialog line.